When any single read from the BizTalk management database fails, the whole group refresh is abandoned. Applications, send ports, receive locations, send port groups, orchestrations, pipeline tracking and instances all go un-updated, and the log only says that the group could not be read. The agent's source endpoint should still answer with everything it managed to read. A part that fails should keep its last good values, or be empty if it has never been read. The log should name the part that failed, so one broken query no longer hides the rest of the group.

Today `Run` wraps the whole refresh in one try block. It reads the group information, then the application, send port, receive location, send port group and orchestration resources, then the pipeline tracking from `HealthCheckHelper`, then the instances and instance metrics from `InstanceHelper`. The first exception jumps to the single catch. That catch logs "There is a problem reading the BizTalk group from its management database" and skips every update after the failing call. So a failure in `GetGroupInformation` alone means nothing else in the source is refreshed. The log also does not say which read failed.

I want each part read on its own. I could put a try/catch around every call, but that means eight copies of the same block, each with its own message. Instead I'll write one generic `Read<T>` helper. It takes a human name for the part, a delegate for the read, and a fallback value. On success it stores the value in a dictionary keyed by the part name. On failure it logs a message naming the part and returns the stored value if there is one, otherwise the fallback. Keeping the last value, rather than clearing the part, means a transient database error does not make resources vanish from the source. The part name is both the cache key and the log text, so each name has to be distinct. The `(T)last` cast holds because each key is only ever written by one call site with one type.

The fallback needs care. For the group I pass null and only set `BizTalkGroupName` and call `GroupUpdate` when the group is non-null. Otherwise a failure before the first successful read would dereference null. For the resource lists I pass an empty collection expression. That depends on the connector and helper methods returning types a collection expression can target, and on the language version allowing it. I'll check that when I build. The pipeline read becomes a lambda around `new HealthCheckHelper(ref _settings)`, which captures `this` and still passes the field by ref. `InstanceHelper` is still constructed outside any guard. Its constructor probably does no database work, but that needs a look. The instance metrics are pushed, not returned, so there is nothing to cache; they keep their own try/catch with a message naming the instance metrics. The dictionary is only touched from `Run`. I'm assuming runs don't overlap, which is worth confirming in the base work item.

The same idea applies elsewhere. In the performance counter work item, the throttling rating and `PerformanceCountersUpdate` move after the catch. They then run on the histories read so far even when the counter read throws. In the MessageBox health checks, the call that gets the connection strings moves inside the try. A failure there then becomes an error status on the check instead of an exception that escapes it.

A test should run the agent without a reachable SQL Server and call the source. The response should still be OK. Each SQL-backed health check should report status code 3 rather than be missing. The pipeline tracking check should carry the underlying exception text, and no resource should report that an embedded statement was not found in its assembly.